Printing a mail message leaks a GDI brush object for every word it draws, which adds up quickly on long messages. Separately, when a line break pushes the output past the bottom margin, the next page's starting position can be wrong, so the character that was just handled gets printed again.

DrawWord creates a new SolidBrush for each DrawString call and never disposes it. Those are unmanaged GDI handles, so a long message leaves thousands of them waiting for the finalizer. Wrapping the brush in a using block around the DrawString call is the smallest fix. Caching one brush per color would also work, but color can change between words, and a scoped using block keeps the lifetime obvious.

In the print loop, when action[ind] is 'l', LineBreak runs. If yPos then passes paperHeight minus the bottom margin, richTextBoxPosition is set to i and the method returns. When ind is greater than 0, earlier actions for this character have already run, probably including drawing a word. The character is then finished, so the next page should start at i + 1. When ind is 0, nothing has been drawn for it yet, so i stays correct. A test should print text whose line break lands exactly at the margin and confirm that no word repeats at the top of the next page, and that the break at ind == 0 still resumes at i.